The edition dispatch module still routes some editions to their own copies of the sales and customer windows. Those copies are Wnd_Uri_for_zalvinia, Wnd_Tks_for_zalvinia and Wnd_Tks_for_Pj, and none of them is built in this project, so the code that references them does not compile. The project has only the shared Wnd_Uri and Wnd_Tks windows. Every edition, including any unknown ClientProductMode value, should open the shared sales window and the shared customer window, both modeless and as a dialog. The comments should say so plainly, so that nobody expects edition-specific behaviour to remain.

Right now ProductMode_Wnd_Uri_Show has a Case 2 that opens Wnd_Uri_for_zalvinia, and every other mode falls through to Wnd_Uri. ProductMode_Wnd_Tks_Show and ProductMode_Wnd_Tks_ShowDialog are worse. Case 2 creates Wnd_Tks_for_zalvinia, while Case 3 and Case Else both create Wnd_Tks_for_Pj, so even the default path depends on a form that isn't built. The fix is to make every branch use the two windows the project actually has: Wnd_Uri for sales and Wnd_Tks for customers.

For the sales window I can simply drop Case 2, because the Case Else already does the right thing. The comment there says edition 2 has its own sales window, and the summary should say edition 2 is never set instead of describing a separate window. For the two customer functions I will keep the Select Case with its Case 2, Case 3 and Case Else arms and just make each one construct Wnd_Tks. Collapsing them into a single call would be tidier. But leaving the arms in place keeps the edition split visible if a per-edition form ever comes back, and it keeps this edit small. The local names tksForZalvinia and tksForPj become slightly misleading, and the summary comment should say clearly that every edition opens Wnd_Tks.

The calls have to keep compiling against Wnd_Tks. The Show call passes p2, p3 and three phone strings, and the ShowDialog call passes an owner, an integer and a string. Wnd_Tks probably already has matching overloads, but I still need to check both signatures. Wnd_Tks itself is being adjusted elsewhere: its reservation edit call now passes TksName, and the photo-path check now tests for a single-space column 0. Those fixes matter because Wnd_Tks becomes the only customer window.

Unknown ClientProductMode values, such as 4 or 0, still reach Case Else, which now opens the same window as every other mode. A check should confirm that each mode, including an out-of-range one, opens Wnd_Uri from the sales entry point and Wnd_Tks from both customer entry points. It should also confirm that the ShowDialog result comes back from Wnd_Tks to the caller unchanged.